When a record fails with errors, the policy lookup in the error branch reopens the Access portfolio file and reads the "RRC1" table again for each failing row. This is slow, and it repeats work already done. The lookup should use the portfolio data already in memory.

Right now, in the branch where RegistrosTodosConErrores is set to True, the code builds a fresh DataSet. It fills that DataSet by calling LeerBDAccesDRead on RutaCartera(1) for the "RRC1" table. Then it passes the DataSet to CargaTBCarteraconDSetQuery2SQlite with the Schema.xsd path and registro("NumeroPoliza"). That means a full reread of the Access file on every error row, even though TBCartera already holds portfolio data. My fix is to pass TBCartera.DataSet directly and drop the reread.

One thing still needs a look. TBCartera has to belong to a DataSet at that point, or TBCartera.DataSet is Nothing. It must also still hold the full portfolio and not the filtered result from an earlier call. Otherwise TBCartera.Rows(0).Delete() with AcceptChanges could shrink the source each time. A test should run several error records in a row and check that each one finds its policy and that the source table is not drained between calls.